The symbol configuration test only checks the XML that is generated in the live session. It never checks that the selected variables and their access rights persist when the project is saved and reopened. Users depend on this configuration surviving a reload, so the test should cover that round trip.

Right now the test builds a SymbolConfigObject with "count" read-write, "flag" read-only and "spare" excluded. It then asserts on the exported XML. That proves the in-memory state is right, but it says nothing about serialization. A property that isn't persisted, or an access value that comes back wrong, would slip through. I want to extend the same test rather than write a new one, because the setup is already in place. After the XML checks I save and reopen the project. Then I read the object back through om.GetObjectToRead using the same guid and assert two things: the single selected signature lists exactly "count" and "flag" in that order, and the last variable's Access is SymbolAccess.Read.

Reopening also exercises the lookup helper GetChildSymbolConfigIf while the application may be momentarily absent. It currently calls GetMetaObjectStub and then null-checks the result. That lookup probably doesn't return null for an unknown guid, so I'll guard it with ExistsObject first and drop the dead null check.